The stereo edge test only checks that both eye colours appear in the frame. It passes even if the two eye images sit in the wrong places. The test should also check that, for an edge beyond the point the eyes look at, the left eye's (red) image lies left of the right eye's. Without that check, swapped or zero parallax goes unnoticed.

Right now EachEyeDrawsAnEdgeInItsOwnColoursApartUnlessTheEyesMeet sets the x edge of grid cell (0,0,0) active and draws a frame. It then asserts that more than 20 pixels match (128,169,169) and more than 20 match (169,128,128). Those two counts prove that both eyes render, but nothing about where. A renderer that mirrored the eyes, or drew both at the same offset, would still pass. What I care about is the sign of the disparity. This edge lies beyond the point the eyes look at, so it should show uncrossed parallax, with the red image to the left.

I'll pull the two colour tests into named lambdas so they can be reused, and add a small helper that averages the x coordinate of matching pixels. It takes the flat index modulo 1024, which assumes the frame is 1024 pixels wide. That assumption probably needs checking against the harness. Comparing mean x with a margin of 2 pixels keeps the check robust against antialiasing and against how long each edge is. The count assertions already guarantee that Average never runs on an empty set. The rest of the test stays as it is.